In the customer (debtor) ledger screen, a failure while loading entries or the activities overview leaves the loading/wait form on screen indefinitely. This happens, for example, when no customer row is selected, or when the finance period list is empty and the financial-year start period cannot be found. The error is logged, but the user is stuck with a wait form that never closes. A missing finance period should no longer cause a crash. Whatever fails, the wait form should be closed so the screen stays usable after an error.

Two loaders, bind_entries and bind_activities_overview, open a wait form when show_loader is set. Each wraps its work in a try/catch whose catch only calls Log_files.Error_log_email. Any exception after the wait form opens means the form is never closed. The comments already say this outright: a missing active row in gridDebitor "is caught and logged, and the wait form stays open". There is also a known throw site. When FinanceMonthStart is still null because the finance period list is empty, reading FinanceMonthStart.year_start inside the Where lambda throws. FinanceMonthEnd.year_end has the same pattern.

I'll handle both. For the finance periods, I'll use null-conditional access (FinanceMonthStart?.year_start and FinanceMonthEnd?.year_end). The comparison then becomes a nullable one and simply matches nothing, so finstart or finend ends up null instead of throwing. I still need to check how finstart and finend are used further down. If they are dereferenced, a null would only move the exception somewhere else, though the catch would now at least close the wait form.

For the wait form, I'm adding cleanup to each catch: if show_loader is true and _runWaitForm is not null, call CloseWaitForm(500) and Dispose. I'm not moving the close into a finally block. The success path already closes the form somewhere inside the try, and closing or disposing twice could cause trouble. I'd first have to check whether CloseWaitForm copes with repeated calls, so keeping the cleanup in the catch is the smaller, safer step. The null check matters because the exception might happen before _runWaitForm is assigned. One open question is whether an exception after the normal close, but still inside the try, would close an already disposed form a second time. That needs a look at where the success-path close sits. I'll also update the comment above the active-row access to say the wait form is now closed.

Tests should check three things. First, calling bind_entries with no active grid row logs the error and leaves no wait form open. Second, an empty FinancePeriods list no longer throws at the finstart or finend lookup. Third, with show_loader false, the catch path does not touch _runWaitForm.